When the TNT vehicle explodes, any rigidbody that has several colliders inside the blast gets the explosion handled once per collider. Its damage handler and the push can be applied repeatedly. Each body in range should be reached exactly once, however many colliders it has.

The blast loop walks the colliders found by the overlap check and takes each one's attachedRigidbody. It skips null bodies, the TNT's own Rigidbody and the "#VehicleDummy" object. For every other body it looks up IExplosionDamage and handles the explosion. A vehicle or load built from several colliders shows up several times in that array, so it is processed several times. That can multiply the force, and probably the damage callback as well.

I'll keep a List<Rigidbody> of bodies already reached. The existing condition gets one more check, !reached.Contains(rb), and the body is added to the list when it passes, so the skip rules stay as they are. A HashSet would also work, but the array is small, and a list matches the same fix going into DestructionDamage. A test should give a target a second collider and check that its velocity after the blast equals one AddExplosionForce from the same origin.